The prayer creation tool in the HUB should not take ownership of its canvas; it should fit into the screen its parent already manages. Its constructor should state that explicitly rather than rely on the base class default. Unused imports in the file should also go.

Today PrayerCreationToolController calls its base constructor with only the game manager and the parent, so it gets whatever default the base class gives its third constructor parameter. Other controllers are moving to an explicit flag named isInChargeOfCanvas and passing true when they own a full-screen canvas. This tool sits under the HUB creation tools and probably should leave canvas handling to its parent, so I will pass false explicitly. Naming the argument would be clearer, but I am not yet sure what the parameter is called in this base, so I will pass it positionally. I still need to check that the base's third parameter really means canvas ownership, and whether false changes current behaviour or only states the default.

While I am in the file, I will remove the unused usings for Utils.Calc, Stickers and GraffitiScreen. The compiler should confirm that nothing in the file depends on them. A test should check that activating and deactivating the prayer tool leaves the parent's canvas state unchanged.